The record monitor opens too small and lays out poorly. The date and detail filter panels in the filter strip have no set height. The List and Pivot tabs do not fill the window, so the grid and the pivot sit cramped at the top of their pages. The monitor should open at a usable size, show each filter panel at a sensible height, and have its tab pages fill the window so the grids use the available space.

Today RecordMonitor docks the filter panels to the top. Only FilterList gets a height (160). FilterDate and FilterDetail fall back to whatever default they have. The form then calls CreateLayout(Me) and adds a tabbed group straight onto layout.Root. It never sets a size on the form, so the root group and tabs probably stay at their default small size, and the grid and pivot get little room. The shared layout module is changing so that CreateLayout takes a design size for its root and AddTabs sizes the tabbed group to that root. AddPage will also stretch the last item to the rest of the page. So here I switch to those calls, pass a design size of 820 by 580, and set the form to 1100 by 700. I give FilterDate a height of 110 and FilterDetail a height of 120.

Setting the root size in the shared helper is better than sizing tabs ad hoc in each form. The detail forms (frmJob, frmClient, frmSale and the smaller ones) all need the same fix and now pass their own sizes, and frmReminderMonitor gets a matching window size. A check should confirm that the List grid and the Pivot grid fill their pages when the monitor opens, that both stay full after the window is resized, and that the filter panels stack without clipping.